References to `Product` in this controller, and in several similar ones, no longer resolve cleanly to the business data object, because more than one `Product` is visible. Every use here should mean `Business.DataObjects.Product` without ambiguity, so the project builds and behaves as before.

This file imports `Business.DataObjects`, which holds the `Product` data object, and also `Business.Integration` and `Integration.Product`. With both in scope, the bare name `Product` probably hits more than one candidate, either a type of the same name or the `Integration.Product` namespace segment, so the compiler either rejects it or picks the wrong one. I could fully qualify every `Product` in the body, but that is noisy and easy to miss. Instead I add a `Product` alias to `Business.DataObjects.Product` inside the namespace block next to the other usings, where it takes precedence over imported names. I also drop the two integration imports. I still need to check that nothing else in the file uses types from them.

The same alias has to go into the other controllers and Droid files that use `Product`, and some of those files carry stale usings that can be trimmed too. No behaviour should change. The test is that the solution compiles without ambiguity errors, and that code which creates or reads `Product` still works with the data-object type, so existing flows such as returns and loading give the same results.